Search returns the wrong results for a few inputs because the pattern matchers that parse the query stop too early. "AB-12/3 vertragsende" is read as the status "vertrag". A product search "GFV ABC" is read as line of business "GF" with code "V ABC". "FIZ2 12" is read as "FIZ" with company number "2". The licence-plate pattern also accepts input that is only partly a plate. Searches by these statuses and lines of business should find exactly what the user typed. Plates should only be recognised when the whole input is a plate.

The query parsers here are .NET regexes whose alternations are ordered lists, and the engine takes the first alternative that lets the overall match succeed. None of the affected patterns is anchored after the variable part. So a short alternative that is a prefix of a longer one wins whenever the remainder still fits. That is the one cause behind all three symptoms in VSNRMitStatus, SparteMitKuerzel and SparteMitGesellschaftsnummer.

In VSNRMitStatus the Status group lists "vertrag" before "vertragsende". For "1234567 vertragsende" the engine matches "vertrag" and is done, because nothing after the group demands the end of input. A user asking for contracts that have ended gets plain contracts instead. In SparteMitKuerzel, "GF" comes before "GFV". With "GFV ABC", Sparte takes "GF", \s* matches nothing, and the Kuerzel class happily consumes "V ABC", since it allows letters and whitespace. The "FIZ"/"FIZ2" pair is harmless there, because "2" is not in the Kuerzel class and the engine backtracks to "FIZ2". In SparteMitGesellschaftsnummer it is the reverse. "GF" then "V" fails the digit class and backtracks correctly, but "FIZ" followed by GesNr "2" succeeds on "FIZ2 12", leaving the real number unread.

I could anchor each pattern with \Z, or add a lookahead requiring a separator after the code. But the Kuerzel and GesNr patterns do not require a separator by design, as the doc comments promise ("KFZAB" splits, "05112" gives "051" and "12"). Anchoring the status pattern might also change how callers use partial matches, which I would need to check first. The smallest change that keeps documented behaviour is to reorder the alternatives so the longer code comes first, and only in the patterns where the wrong one actually wins: "vertragsende" before "vertrag", "GFV" before "GF" for Kuerzel, and "FIZ2" before "FIZ" for GesNr. A more general fix would sort every list longest-first. Today the listed codes and statuses contain no other such prefix collision, but new entries would need the same care.

The KFZKennzeichen pattern has a different bug: operator precedence. The top-level | splits the group, so \A binds only to the letter form and \Z only to the digit form. "M-AB 12345" then matches on its first four digits, and anything ending in "123 ABC" matches regardless of what precedes it. Wrapping both forms in a non-capturing group puts both anchors around the whole alternation, which is what the doc comment describes. The named KFZ group still captures the plate. Callers may have relied on the partial match, so the places that use KFZKennzeichen probably still need a look.

The GeneratedRegex attributes keep RegexOptions.Compiled and the named groups are unchanged, so code reading VSNR, Status, Sparte, Kuerzel and GesNr should not need touching.

Tests should go through the search service rather than the regexes alone. With a contract whose status is "Vertrag", "AB-12/3 vertrag" must find it and "AB-12/3 vertragsende" must return nothing. With products in lines "GFV" and "FIZ2" under a company with short code "ABC" and number "12", "GFV ABC" and "FIZ2 12" must each find exactly their product. A plate case with five digits or a leading prefix would be worth adding for the anchoring fix too.